Several forms have event handlers named after other forms. The inmobiliaria settings form's Shown handler is called frm_configHotel_Shown, and other forms reuse names like frm_consultaCaja_Shown. This misleads anyone reading or searching the code. Each handler and control should be named for the form or control it belongs to, with no change in behaviour.

The form named "frm_configInmobiliaria" wires its Shown event to a method called frm_configHotel_Shown. That method fills txt_nombre and txt_pagina from cConfiguracion.Inmobiliaria. The name probably came from copying a hotel configuration form. The handler works, but its name points to the wrong form, so searching for the hotel form's handler would lead here. I'm renaming it to frm_configInmobiliaria_Shown. The declaration and the base.Shown subscription in the designer section of this file have to change together. If either is left behind, the build fails.

The same cleanup covers the sibling forms: the consulta forms' Shown handlers, the cb_formasPagos handler in another file, and mislabeled controls such as txt_resultadoCotizado and txt_patente. Those renames go in their own files. I also need to check for any other reference to frm_configHotel_Shown in the project. A useful test is that the form still fills its fields when first shown.